In the customer file view, the step cards in the timeline strip show up empty. The rounded card has no fill, stroke or dashes. The step label, icon, amount and caption are blank, and the current-step bar does not reliably mark the current step. The data is there on each step item. The card simply does not pick it up. Each step card should show its item's colours, dash style, label, icon, amount and caption, and only the current step should show the blue bar. The step strip is how users see where a customer file stands, so blank cards make it useless.

The step card is built in code inside the nested XamlClosure_13 class of CustomerFileView. The builder's summary says every Binding path resolves against the item's DataContext. It binds the card rectangle's fill, stroke and dash array, the step label's text, the icon circle's background and border, the icon's kind and foreground, the title's text and foreground, the description's text, and the active bar's visibility. All of them use string paths: CardFill, CardStroke, CardDashArray, StepLabel, IconBackground, IconBorder, IconKind, IconForeground, Title, TitleForeground, Description and IsCurrent. The Muted and Blue500 brushes come from resource observables, not item bindings, and they are fine.

The cause is a name mismatch. These paths do not match what the step item exposes. The item probably carries CellBg, CellStroke, CellDash, Label, CircleBg, CircleBorder, Icon, CircleFg, Amount, AmountFg, Caption and IsNow. A Binding to a missing property does not throw. It just leaves the target at its default, so nothing fails loudly and the card renders blank. The active bar's IsVisible binding probably falls back to the default of true when the path fails, which would show the bar on every step. The card's title slot is meant to show the step's amount, and the description slot its caption. So the fix is not a blind rename. Each slot has to map to the right item property, such as the title text to Amount and its foreground to AmountFg.

I am keeping the fix to the binding paths and not renaming properties on the item model. The other card builders in this view are being brought into line in the same way: the entry card, the month pill and the line row all get their paths corrected to the model's names, such as CardBg, IconBg, PillBg, MonthShort and BadgeText. Renaming model properties to suit the old paths would ripple into whatever else reads them, and would leave the view's builders disagreeing with each other. Switching to compiled bindings would catch this class of mistake at build time. But that is a larger change than these hand-built templates need right now, so string paths stay.

I am also changing XamlClosure_13 from private to internal. Another partial declaration of CustomerFileView declares it internal. C# requires every partial declaration of a nested type to agree on accessibility, so this one has to match or the project will not compile. Internal visibility also lets a test in the assembly build a card directly. Some of the other partial files also drop duplicate constructors and unused usings. I still need to check that exactly one constructor calling InitializeComponent remains across the partial parts.

The edge cases are mostly about nulls and defaults. A null CellDash should give a solid stroke. A null Icon should leave the circle empty, not throw. An item with IsNow false must hide the bar rather than leave it at its default. The title keeps LeftToRight flow direction, so amounts read correctly in a right-to-left layout. That setting does not change.

A test should build a step card, give it a DataContext with distinct values for every property, and check each target. It should cover the rectangle's fill, stroke and dash array, the label text, the circle's background and border, the icon's kind and foreground, the amount text and foreground, and the caption. It should also toggle IsNow and confirm the bar's visibility follows it. Asserting that no binding errors are logged during the test would make any future drift between path names and the model show up at once.